Re-exporting a KML to a file that already exists can leave it corrupted. When the new content is shorter than the old, stale bytes remain at the end. Exports should fully replace the file, and dialogs and file streams should be released promptly.

The KML export opens the target path with FileMode.OpenOrCreate and writes through a BinaryWriter. On an existing file that mode keeps the old length, so when the new document is shorter, the old tail stays after it and the KML is probably malformed. FileMode.Create truncates an existing file or creates a new one, which is exactly the overwrite the export needs. Deleting the file first, as the settings writer does, is more code and leaves a short window with no file at all. A test should export a long KML, then a shorter one to the same path, and check that the file holds only the second.

In the attributes handler, the frmAttributes instance is never disposed. A modal form is probably not disposed on close, so its handles linger until finalization. I'll declare it with using so it is disposed when the method exits. I'll do the same for the settings read and write streams, even though they are already closed on the normal path. I still need to check that the project's compiler accepts C# 8 using declarations.